When the sound manager plays a sound by copying a shared AudioSource, the copy starts wherever the shared source currently is in its clip, not at the beginning. Part of the sound is cut off, even though the pool keeps the copy for the full clip length. Copies should always start from the beginning of the clip.

In CSoundManager, a new AudioSource is built and then every setting is copied over from the shared pAudioSource, including priority, rolloffMode, spread, velocityUpdateMode and volume. That copy also takes time and timeSamples. If the shared source is part-way through its clip, pNewAudioSource starts from that same point. The pool, though, probably holds the copy for the whole clip length. So the sound is clipped and the source sits idle at the end. I'll keep copying the real settings and set time to 0f and timeSamples to 0, rather than dropping those two lines. Stating it explicitly reads better next to the other fields, and it guards against a reused source that still carries an old position.

I still need to check that the code that releases pooled sources really does base the hold time on the full clip length, since the fix assumes it does. A test should copy from a shared source that is mid-clip and check that the new source reports time 0 and timeSamples 0, while volume and the other copied fields still match the original.